The joint class spells out `System.Math` and `System.StringComparison` in full, while the rest of the code uses short type names. This is noisy and inconsistent. The references should read like the surrounding code, and the circumference and spool-matching behaviour must not change.

The length getter takes `OuterMm`, falls back to `DiameterMm`, and then to zero. It returns pi times that value in millimetres, written as `System.Math.PI`. `Involves` compares the spool name against `SpoolA` and `SpoolB` with `System.StringComparison.Ordinal`. Nothing is wrong with the results. The fully qualified names are just clutter. They are probably left over from a time when the `System` namespace was not imported here, or from copy-and-paste.

I only shorten the names to `Math.PI` and `StringComparison.Ordinal`. I keep the ordinal comparison and the millimetre result exactly as they are, so this is purely cosmetic. The short names need `System` in scope. That means either a `using System;` at the top of the file or implicit global usings in the project, and I still need to confirm one of them before building. I also need to check that no local type named `Math` in `Workbench.Piping.Production` or a parent namespace would shadow the one from `System`. No new tests are needed. The existing checks on circumference and `Involves`, including case-sensitive mismatches, should still pass.